The Initor payment setup checks the current language against `LanguageType.chinese`. Many UI windows compare the same `CurLanguage` property to differently named Chinese values. These references do not line up with one shared language type, so the project does not build cleanly. Chinese players of JellyCrush and ToyCrush should still get the Chinese-region starter-pack product IDs once the language comparisons agree.

Initor registers payment items per skin. For JellyCrush, and in one place for ToyCrush, it branches on whether `GameEnviroment.Instance.CurLanguage` equals `LanguageType.chinese`. In the Chinese branch it registers region-specific IDs such as "com.jellycrush.aha.starterpack" and "com.toycrush.zhcn.starterpack". Elsewhere the same property is compared against `LanguageType.ChineseSimplified`, `LanguageType.CHINESE`, `Language.SimplifedChinese`, `SystemLanguage.ChineseSimplified`, `TLanguageType.SimpleChinese`, `Language.S_CH`, `eLanguage.CHINESE`, and in UIStore even `SystemLanguage.Afrikaans`. The cause is that call sites have drifted and no longer agree on one enum. I am settling every site on `Language.Chinese` (and `Language.English`) rather than keeping an alias such as `LanguageType`. One name everywhere is what the UI windows are moving to, and aliases would keep the drift alive.

In this file I only touch the three comparisons. The product IDs, prices and branch structure stay as they are. I still need to check that no other `LanguageType` reference remains in Initor, and that `Language` has no separate traditional-Chinese value that should also take the Chinese branch. A test should set the skin to JellyCrush or ToyCrush with the language set to Chinese and confirm that the Chinese starter-pack ID is registered at index 0. With another language, the non-Chinese branch should be taken.